Many value types in FrostySdk.Ebx compute GetHashCode by hand-repeating the FNV offset basis and prime. Some spell the seed as -2128831035 and some as unchecked((int)2166136261). These magic numbers should be defined in one place so every type uses the same named values.

This GetHashCode seeds with -2128831035, then folds in ProfileTypeId, ProfileLineIndex and Rank. Each step multiplies by 16777619 and XORs in the field's hash. The same two literals are copied across many struct-like types in FrostySdk.Ebx. At least one of those types writes the seed differently, as unchecked((int)2166136261). A reader has to know these are the same 32-bit FNV offset basis. A typo in any copy would go unnoticed. So I want shared named values, FNV1Hash.Init and FNV1Hash.Prime, and every hand-rolled hash should use them.

I'm not moving to System.HashCode.Combine. That would change every hash value and its mixing. Keeping the values identical means results don't change. The field order and the multiply-then-XOR step stay exactly as they are, so the order still matches Equals. Overflow still wraps as before. The shared constants need to be ints so the arithmetic is unchanged. A test should check that hashes for fixed inputs are the same before and after. It should also check that equal instances still hash equal.